Saving a featured story sometimes writes into a story file that already exists. Two saved stories then run together in one file and the earlier one is damaged. Every save should get a file of its own and leave existing saved stories untouched.

Right now the save picks a number with rnd.Next(1, 10000) and builds story_book{n}.txt from it. It opens that file with a StreamWriter in append mode. When the number repeats, the new half[full text is tacked onto an old story. The reader also splits on every '[', so anything past a second '[' is dropped from fullText. I'll keep the random start but step the number upward while File.Exists finds it taken. Drawing a fresh random number instead could spin forever once every name is used. Stepping up always ends, even if that means going past 9999. Turning append off would just overwrite the old file. I'll also make the reader split on the first '[' only.

The test should fill story_book1 to story_book9999 and then save. It should check that every one of those files is unchanged. Exactly one new file should appear, starting with the featured title followed by '['.